The remote player view code carries clutter: single-use temporaries and casts that add nothing, such as casting an item that is already a ForeignItem back to AvatarItem before reading its Inventory. Tidy these spots so the code reads plainly, without changing behaviour.

In the subscription method I read `Replication` from the ForeignItem, copy `m_state` into a local byte `state`, and pass it on only to cast it to `EItemStates` for `Item_StateChanged`. That local serves no purpose, so I cast `currState.m_state` directly in the call. In the weapon-change handler I already hold `item` as a ForeignItem, yet I cast it to AvatarItem just to reach `Inventory.WeaponsBySlots`. ForeignItem probably exposes `Inventory` through inheritance, and the compiler will confirm that. If so, the cast is redundant and I drop it. The separate AvatarItem casts used for the event subscriptions stay as they are.

Behaviour should not change. If `Item` is not a ForeignItem, `item` is null and the `Inventory` access throws, just as the old cast-then-access did. The same cleanup goes into the local Player view. No new test is needed. Existing weapon-swap and state-change behaviour should simply stay the same.